A deal step that asks for a fixed number of cards keeps trying to deal after the deck is exhausted. Only the "all remaining" case stops on an empty deck. Scripts should be able to request more cards than remain, and the deal should simply stop when the deck runs out.

Right now Execute loops Repeat times and only breaks early when Repeat equals AllRemaining and context.IsDeckEmpty is true. For any concrete count, it keeps calling context.DealCard on an empty deck. That is the failure. What happens inside DealCard on an empty deck probably depends on the context implementation and still needs a look, but it is not a valid deal. The cleaner fix is to make the empty-deck check unconditional, so the loop stops when the deck empties for every Repeat value. AllRemaining is then just a large count that happens to terminate the same way. I don't want to special-case each count or clamp Repeat to the deck size beforehand, because the deck can shrink while the loop runs.

Execute still returns true once the step is reached, even on a short deal, and it still returns false before Step. I'll update the doc comment to say that over-asking is allowed. Tests should cover asking for more cards than remain, which should deal exactly what is left without error. They should also cover a deck that is empty from the start, which should deal nothing and still return true. A third case checks that AllRemaining behaves as before.